In the aggregate Excel export, a header or value cell meant to span two rows (RowSize 2) does not get merged. The text sits in the top row and the second row stays as a separate, empty cell. Headers from the non-loop path merge correctly, so the output is inconsistent. Every cell that spans more than one row should come out as a single merged cell.

Each of these spots builds a range from sheet.Cells[colNum, startColNum] to sheet.Cells[colNum + rowSize, startColNum]. So rowSize is an offset, not a row count: a value of 1 already covers two rows. The guard `rowSize > 1` therefore skips the merge for exactly the two-row case. The existing comment even says a RowSize 2 cell keeps its second row unmerged, while the non-loop header path merges unconditionally. That off-by-one is the cause. The condition should be `rowSize > 0`, because that is when the range has more than one cell. When rowSize is 0 the range is a single cell and merging is pointless, so the guard stays. I'm not copying the unconditional merge from the other path.

The same guard appears in four places: the looped header, two value branches, and the final value write. All four need the same fix, and the comment should be reworded to match. How rowSize is derived from RowSize should probably be checked, since I'm inferring it is RowSize minus one. A test should pin down three things. A RowSize 2 column produces a merged two-row cell. A RowSize 1 column stays a single unmerged cell. Larger spans still merge across the full height, in both the header and value paths.